The model's hash code treats RecalledBundleIds and ReplacementBundleIds by list identity, not by their contents. Two objects with the same bundle ids in separate list instances can hash differently, which breaks dictionary and set lookups. The hash should reflect the ids themselves.

Today GetHashCode starts at 41 and folds in each non-null member with a factor of 59. For the two id lists it calls the list's own GetHashCode, which is reference-based. That gives the same value only for the same instance. So two models holding equal id sequences in different list objects almost always hash apart. The comment even says the list contributes its own hash rather than one from its elements. I'm fairly sure Equals compares these lists by content, probably with SequenceEqual, but I still need to check that. If it does, the hash breaks the Equals/GetHashCode contract.

I'll fold each list's elements in order with Aggregate: seed 17, multiply by 31, and count a null element as 0. That keeps the hash order-sensitive, which matches an ordered sequence comparison. A null list is still skipped, as before. It needs System.Linq in scope, so I'll check the usings. ReplacementBundleStatus keeps its own GetHashCode. A test should build two instances with separate but equal lists, including a null element, and assert their hashes match. Reordered lists should usually differ.